When a user closes the courseware while an activity is still open, subscribers hear that the courseware was left but never hear that the activity was left. Anything tracking the open activity keeps stale state. Closing the courseware should also report leaving the open activity.

Right now CloseCoursewarePresenter releases PresenterRight and PresenterLeft and hides the learning region through ShellViewModel. It then publishes CoursewareLeftEvent with CurrentCourseware and nulls that field. The presenter still keeps _currentAtivity, the misspelled field for the open activity. That field is neither announced nor cleared on this path, so ActivityLeftEvent subscribers miss the exit. The reference also lingers into the next courseware.

I'll mirror the courseware handling. If _currentAtivity is not null, I publish ActivityLeftEvent with it and then set it to null. The null check covers closing when no activity is open. I place this before the courseware event so listeners see the activity leave first, and I update the summary comment to match. Whether subscribers rely on that order still needs a look. A test should close a courseware with an activity open and assert that exactly one ActivityLeftEvent is published, carrying that activity. It should also assert that none is published when no activity was open.